NPC head-info items have three problems. An NPC with a stored quest head state always shows the "no task" marker instead of its actual quest state. Escort NPCs keep a prisoner-name property binding after the item is released. The name-colour logic can crash when the object is not a CNpcObject or has no NPC info. All three should behave correctly and not crash.

When the item sets up an NPC, it checks whether `ObjectManager.mRole.npcsHeadState` has an entry for the NPC's `mNpcInfo.ID`. If it does, it calls `SetTaskState(TaskStages.TASK_STAGE_NOTASK)`. That throws away the stored state, so every NPC tracked there shows the no-task marker. The fix is to pass the stored value, cast to `TaskStages`. In the teardown path for convoy NPCs (`CNpcObject.bConvoyNpc`), only the "InccReward" binding to `RatioNumChanged` is released. Escorts are probably bound to "PrisName" with `PrisNameChanged` somewhere else, and that binding stays alive after release. A callback could then fire into a recycled item, so I unbind it next to InccReward. I should check that the bind side really uses that property name and handler.

In the colour code, `npco.mNpcInfo.Script` is read after checking only `!isEscort`. `npco` may be null, probably from an `as` cast on a non-NPC object, and `mNpcInfo` may not be set yet. I add null guards to that condition so those cases fall through to the default colour and do not throw. Tests should cover three things: an NPC with a stored head state shows that state; reusing an escort item does not trigger the old prisoner-name callback; a non-NPC object or missing NPC info gets colour without an exception.